The KC102 configuration form repeats the same work once for every field. The calibration list, loading parameters into the seven input boxes, reading them back, and the wait loops for the save and open dialogs are each written out by hand. Changing the field set means editing several places that must stay in step. I want that repetition gone and the visible behaviour kept. One tightening is intended: opening a parameter file should succeed only when it holds exactly seven numeric values. Anything else should give the existing "could not be read" message.

Today `kalibListbox` is filled from eleven hand-written strings. Six of them join a `KC102_Params` array with " / ". The other five print a single short value. `ParametreYukle` calls `Ayarla` seven times. Only `sifirNumeric` and `skalaNumeric` go through `NokDiv(DP, ...)`, and `SinirAyarla` is called explicitly between the input type and the zero value. `Degerler` builds the seven shorts by hand and multiplies the same two boxes by 10. `kaydetBtn_Click` and `acBtn_Click` each contain an identical busy-wait on a `MainForm` flag followed by a `DialogResult` check.

The listbox can be driven from a name table and a jagged `short[][]`, with each scalar wrapped in a one-element array. `string.Join(" / ", ...)` on one element gives just that value, so the output text does not change. For the seven inputs, a single ordered array of the `NumericUpDown` controls lets both directions be written as loops. Loading divides each raw value through `NokDiv(G[i].DecimalPlaces, ...)`. Saving multiplies by 10 when a box's `DecimalPlaces` equals `DP`. I could keep a separate list of which indices are scaled, but the decimal places each control already has describe that, so I key off them. This assumes the integer boxes have zero decimal places, that `NokDiv` with zero leaves the value as it is, and that `DP` is one. I still want to confirm those in `KC102_Params` and the designer. The same assumption lets `SinirAyarla` divide the min, max and span tables by 10m directly instead of going through `NokDiv`.

The two `ValueChanged` handlers have identical bodies, so they become one `sinir_ValueChanged`. The designer wiring for `girisTipiNumeric` and `sifirNumeric` has to point at it. I also drop the explicit `SinirAyarla` call in `ParametreYukle` and rely on the event. Because `girisTipiNumeric` comes before the zero and span boxes in the array, the limits are recalculated before those values are applied. If the type does not actually change, the event does not fire, but the existing limits already match that type. The handler loses its `MaxValues != null` guard, and the designer drops the `BeginInit`/`EndInit` calls on the numerics. So I still need to check that the limit tables are populated before any of these events can fire during `InitializeComponent`. Otherwise the guard has to stay.

The dialog wait becomes one static helper that takes the `MainForm` open flag and result by `ref`. It sets the flag, pumps messages until the flag is cleared, and reports whether the result was OK. Passing static fields by `ref` is fine here. Passing them by value would not work, because the loop must see the flag change.

For opening a file, I parse every line with `Array.ConvertAll(..., short.Parse)` inside the try. Any parse failure leaves `V` null. After that, one check on null or a length other than 7 shows the error message. This is a deliberate behaviour change. Previously, extra lines after the seventh were silently ignored. Now such files are rejected, which matches the seven-value format that `kaydetBtn_Click` writes.

Tests should pin down four things. First, the calibration list text for both array and scalar entries. Second, a save then load round trip of the seven values, including negative and fractional zero and span values, so the ×10 and ÷10 scaling stays symmetric. Third, the zero and span limits after changing the input type. Fourth, loading files with six, seven and eight lines, and a file with a non-numeric line.